Text lookups for syslog categories, enum values and resources fall back to the generic "Info" text on machines with certain regional settings. A Turkish locale is the typical case, where "i" upper-cases to a dotted capital I. Key names built from dictionary TextIDs should come out the same on every machine, so localized labels resolve no matter what the current culture is.

Each mapping method builds a TextKey enum name from a dictionary TextID. It upper-cases the ID, turns dots into underscores, prefixes "VCI_" and calls Enum.TryParse with ignoreCase true. If parsing fails it returns TextKey.SYSLOG_CATEGORIES_INFO. The problem is that ToUpper() uses the current culture. Under Turkish rules "i" becomes "İ", and the case-insensitive parse probably does not equate that with the ASCII "I" in the enum name. So any ID containing an "i" quietly misses and drops to the fallback. The same culture-dependent ToUpper shows up in the TextKeyName and key-string getters in the dictionary model classes, so those need the same fix to keep generated key names consistent.

Switching to ToUpperInvariant is the smallest change and keeps the documented format, e.g. "Foo.Bar" to VCI_FOO_BAR. I could drop the upper-casing and rely on ignoreCase alone, but the model's key-name strings are used as plain strings too, so they need a stable uppercase form. In the enum-set case the value part (enumSetValue) is never upper-cased and still depends on the ignoreCase parse, which I leave as is. A test should set CurrentCulture to tr-TR and check that an ID containing "i" maps to its specific TextKey and not the Info fallback.